The Windows Update status check opens a registry key to read the AUOptions value and never releases it, on both the missing-value path and the normal path. Repeated checks leak handles. The key should always be released once its value has been read.

The code opens keyAUOptions and then takes one of two routes. If the key is null or has no AUOptions value, it records winIDStatus as "0" and takes the early branch. Otherwise it records the AUOptions string as winIDStatus and goes on to the download checks. On neither route is the key closed. The handle is probably only freed when the object is finalized, so checks that run often or for a long time pile up open handles.

I'll close the key on each route. In the early branch the key may be null, so the close needs a null guard there. On the normal route I close it right after reading AUOptions, since nothing later in this section seems to use the key. I still need to confirm that, though. A using block would be tidier, but the early branch makes it less of a drop-in change. A test should confirm that both a missing AUOptions value and a present one still give the same winIDStatus as before.